The image-drawing part of the control's paint code keeps two local copies of the same image margin value under different names and uses them interchangeably. We want a single name used throughout, so the layout code is easier to read and the two can't drift apart.

When an image is present, the paint routine copies _imageMargin into both margin and imageMargin. The image's X position and the starting remainingX for the text use margin. The extra left-alignment spacing, added when ControlExtensions.HorizontalAlignment(TextAlign) is StringAlignment.Near, uses imageMargin. Both hold the same value, so the output is correct today. But a reader has to check that they really are equal, and anyone who later changes one of them will quietly desync the image offset from the text offset.

I keep imageMargin because it matches its neighbours imageWidth, imageHeight and imagePosX. I drop margin and send its uses to imageMargin. Layout must not change: same image rectangle, same remainingX, and left-aligned text still gets the extra margin. A rendering test with and without an image, under left and non-left alignment, should give the same text and image positions as it does now.